The test for resuming a story battle after a mid-battle quit covers only the easy path. Today it starts the first story mission, lets auto-battle run one round, quits, restarts, and checks that the resumed battle clears with every sub-mission sent. It never covers a battle in which the player fell and paid to continue before quitting. That is the case most likely to go wrong: the continue has to survive the restart, and the no-continue sub-mission must not be granted afterwards. The test should pin down this path so a resumed battle is not credited as a clean clear.

Right now the test calls PickFirstStoryMission, starts solo, turns on auto, and waits until GameManager.instance.getTurn reaches 1. It records the map index, the life label line and the enemy count, then shuts down and reboots. It checks that the battle resumes paused on turn 1 with the same state, then plays it to the result. The expected reward text is "expLabel [label: 20]", mission 100101 gets clear_count 1, and the sub-missions are "[1,2,3]". Nothing in that flow goes through a defeat or a continue.

I want the quit to land after a continue, so the save has to carry the fact that one happened. The setup needs a battle where the player is certain to fall. A single unit sent into a harder mission does that. I boot to home, call ed.RemoveAllCurrentTeamCharaNos, seat one unit with ed.SetMissionTeamLocation(1, 1), and select mission 100103 through um.SetSelectMissionData. I set this up directly rather than changing PickFirstStoryMission, because other tests probably depend on that helper. I then wait until sm.nowScene.to equals TransitMode.Battle_ContinueConfirm, allowing up to 3000, and fail with "no defeat" if it never comes. After that I click OnClickContineConfirmYes and OnClickContineYes; the spellings match the handler names that exist. The continue costs a jewel, and I expect the account to have one at this point.

The turn number after the continue is not a fixed 1, so I read getTurn at the moment of the continue and wait for the next turn before quitting. The resume check then compares against that stored value instead of a literal. The map, life and enemy checks still compare against values taken before the quit. One edge case is the battle ending before that turn arrives, and the existing null guard on GameManager.instance handles it. Another is the lone unit falling a second time after the resume. That would stop the battle from reaching the result, so it is worth watching if the test turns flaky.

Once the battle clears, mission 100103 should show clear_count 1 and the reward dialog should read "expLabel [label: 45]". The sub-missions must be "[1,3]", because sub-mission 2 is the no-continue one and the continue before the quit has to cost it. The rest of the test stays as it is: the check that the result clears the save and the next boot opens the home screen.